After a restart, the licence service treats a stored licence as ready to use as soon as it is loaded. The data source can run on the saved record before the server has been asked about it in that run, and a stored "last validated" time can even postpone the next check. What is wanted is that a stored licence becomes usable only after the server has answered for it in the current run. Until then the service should keep asking, and after that it can fall back to the daily check. A refusal should still end the licence.

Today `IsUsable` looks only at `Status`, `Info` and the expiry date. `Load` fills those from the stored record, so a freshly loaded licence is usable before any server call has happened in this run. `RefreshIfNeeded` then decides whether to ask the server by taking the later of `_validatedUtc` (read from the file's `ValidatedUtc`) and `_lastTryUtc`. If that time is less than `RefreshEvery` ago, the check is skipped. The only exception is when the stored stamp lies ahead of the clock. So the stored record alone lets the licence run, and a recent stamp in it delays the check.

The cause is that the service trusts whatever the stored record says about when it was last confirmed. I want that trust to come from the server during the current process instead. The file keeps code, holder, expiry and status so the UI can show them, but it no longer decides usability. I'll replace `_validatedUtc` with a per-run flag, `_confirmed`. `Load` clears it, and it is set only where a successful server answer is applied, next to `SaveLocked`. The refusal path that clears the licence and deletes the file resets it too. `IsUsable` then requires `_confirmed` in addition to the existing checks.

An alternative would be to keep the stored stamp and check it more carefully, for example by also rejecting stamps that are too old. But any value read back from the file has the same problem, so I'm dropping `ValidatedUtc` from `Stored` and from `SaveLocked` altogether. Existing files that still carry the field should load without trouble, because Json.NET normally ignores unknown members. It's worth a quick look that the serializer settings here don't make missing or extra members an error.

The scheduling in `RefreshIfNeeded` becomes simpler. If the licence is unconfirmed, every call asks, and `IsBusy` still keeps two calls from overlapping. Once the server has answered, the existing rule applies: at most once per `RefreshEvery`, measured from `_lastTryUtc`. An offline run therefore stays unconfirmed and keeps asking on each call. I should check how often callers invoke `RefreshIfNeeded`, so that a tight loop doesn't turn into a stream of requests while there is no network. The doc comments on `IsUsable` and `RefreshIfNeeded` need updating to describe this. One more detail: applying an answer sets `_confirmed` even when the server returns an expiry that has already passed. That is harmless, because `IsUsable` still requires `Status` to be `Active` and a future `ExpiresUtc`.

There are edge cases around `Load`. Calling it again in the same process, as the tests do, counts as a new run and must clear the flag again. That's why I reset `_confirmed` at the top of the locked block rather than only in the empty-file branch. Both branches used to set `_validatedUtc`, and those lines simply go away.

The test should write a stored record with status Active, an expiry a year ahead, and a `ValidatedUtc` of right now. That shows a fresh stamp no longer helps. After `Load`, `Status` should be Active and `IsUsable` false. With the fake server answering 200, one refresh, awaited through a small helper that waits for `Changed` with `IsBusy` false, should make `IsUsable` true. Then `Load` again should make it false. With the server answering 403, a refresh should leave `Status` as None, set `LastError` to the refusal message, and remove the file.